The mouse-catcher view model takes WPF's input mouse-button type in its MouseDown and MouseUp methods. That ties it to the WPF input layer only so it can tell left, right and middle apart. It should be drivable with plain values from code that has no live WPF input, such as unit tests of the view layers, and should say for itself which buttons it handles. Its behaviour must not change: the same press, release and double-click events fire for the same buttons and positions.

Right now MouseEventCatcherWrapperViewModel pulls in System.Windows.Input for one reason: MouseDown and MouseUp take a MouseButton and switch on Left, Right and Middle. Left and right set their pressed flags and raise the down or double-click event depending on whether clickCount is 2. Middle sets its flag and raises MouseMiddleDownEvent. MouseUp clears the flags and raises the left or right up event. Middle-up raises nothing. Any other MouseButton value, such as the extra buttons, falls through the switch and only updates _LastPosition. So the view model's real vocabulary is three buttons, yet its signature exposes WPF's input enum. Callers and tests then have to reference the WPF input types just to say "left".

I'll declare a small enum inside the view model with Left, Right and Middle, and switch on it. Every case body stays exactly as it is. An alternative is to split the methods per button, but that multiplies the API and duplicates the shared _LastPosition bookkeeping. Passing an int would lose meaning. A nested enum keeps one entry point per action and documents the three buttons the model understands. System.Windows stays, because Point is still the position type.

The view that forwards WPF mouse events now has to translate MouseButton into the new enum before calling. That code-behind still needs a look. I also need to decide what it does with XButton1 and XButton2. Today those reach the view model and are ignored, so the view should simply not forward them, which keeps the behaviour. Any other caller of MouseDown or MouseUp needs the same update. A test should pin down that a left down with clickCount 2 raises only the double-click event, that middle sets the pressed state for moves, and that up events clear the right flags.